In the Japanese-era date box, the era and day fields do not show what was typed in full. For example, after entering 令和 and 20, the text is cut off because each field's own drop-down arrow takes up part of its narrow width. The separate list buttons next to each field are also hidden. Each field should show its whole entry in the space before its ▼ button, and the buttons should be visible again so the lists can be opened. Users read the submission date from this box, so clipped text is a real problem.

At present OnLayout sets btnW to 0, so btnEra, btnYear, btnMonth and btnDay take no room. Each part (cmbEra, cmbYear, cmbMonth, cmbDay) gets its share of `rest` and relies on its own drop-down arrow to open the list. That arrow is drawn inside the part's bounds, so it eats into an already small slice. The era, at 4/13 of `rest`, and the day, at the remainder, cannot fit texts like 令和 or 20 beside it.

I want each part's visible edit area to be its full `widths(i)`, with the arrow moved out of the way. I considered simply giving the parts more of `rest`, but that only moves the squeeze to another part and still spends width on four arrows. Instead I give the buttons back their width, btnW = 12. I then make each part wider by the arrow's width, computed as SystemInformation.VerticalScrollBarWidth plus twice Border3DSize.Width. I keep `x` advancing by `widths(i)` only, so the extra strip, holding the arrow, runs under that part's button and the label after it. For the button and label to cover it, the parts must sit behind them in z-order. In the constructor I send parts 3 down to 0 to the back. That leaves every part behind all buttons and labels. The list then opens from the visible ▼ buttons, and the doc comment should stop saying the buttons are zero-width.

There are edge cases. The covering strip is btnW + labelW, 28 pixels. If the arrow width is larger than that, as with large system metrics, the arrow would reach into the next part. Since later parts stack above earlier ones, it would probably be hidden there rather than show. The last part has no label after it, so its arrow likely runs past the control's right edge and is clipped by the control, which is fine. `rest` now loses 48 pixels to the buttons, but its floor of 40 still holds.

The test should open the screen with txtTeishutsuDate and set the era to 令和 and the day to 20. For each part it should take the room as the smaller of the button's Left and the part's Right minus the arrow, measured from the part's Left. It should then assert that the measured text width fits that room.